The login check on the service layer is named CheckIfVaildUser, a typo that anyone reading, searching for or calling the login API runs into. It appears on the service interface, its implementation, the login page code and the tests. Spell it correctly everywhere so callers use a readable name. Login behaviour must not change: same request, same endpoint, same handling of the result.

Right now the interface in Evlefen.BusinessObjects declares Task<LoginPageModel> CheckIfVaildUser(LoginRequestModel), and the implementation forwards it to Send<LoginPageModel>("login", loginRequestModel). The login page code builds a LoginRequestModel with ApiVersion = 2 and awaits sm.CheckIfVaildUser. The tests call the same name in three places: twice in the right-versus-wrong password test and once on the service-unavailable path. Nothing is wrong with the behaviour. The misspelling in the method name is the only problem.

I am renaming it outright to CheckIfValidUser rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same call, and every caller probably lives in this solution, so a clean rename costs little. Because this is an interface member, every implementer and every call site must be renamed together or the build breaks. I still need to search the whole project, including any mocks or fakes of the interface and any reflection or string-based lookups of the name. The tests need no new assertions. They should keep pinning down the same outcomes under the new name: an OK status with "Success" and the customer fields for the right password, OK without "Success" and a null C_id for the wrong one, and ServiceUnavailable when the server is down.